Two request factories each carry their own copy of the rule for turning an HTTP error body into the error payload: parse it as JSON, or keep the raw text when it isn't JSON. Both factories should share one definition so error payloads stay consistent and can't drift apart.

Right now `TryRequest` in `ApiRequestFactory` parses the error body inline: it tries `Serializer.DeserializeJson<object>` and falls back to the raw string if anything throws. The factory in `Bravevan.RestApiClients.Factories` has a private static `DeserializeError` with the same logic, called from its DELETE path and several other request paths. It is the same rule in two places. I'll move that helper into `ApiRequestFactory` as an `internal static` method and use it from `TryRequest`. The other factory drops its private copy, adds a using for the `ApiClientFactories` namespace, and calls `ApiRequestFactory.DeserializeError` instead. Internal visibility is enough because both factories probably live in the same assembly.

Behaviour shouldn't change. A test should cover both cases. A JSON body should come back as the deserialized object in `HttpRequestError`, with the status code intact. A non-JSON body, such as plain text or an empty string, should come back as the same string.